The table-name enum DefaultDb is a free-standing type, although it really belongs to DefaultsWindow. It should be owned by that window, and code inside and outside the library should still build. Physical table names such as Default_INT_Original must stay exactly as they are.

InsertSubGroup takes a DefaultDb parentTable and wraps it in a Dictionary<string, DefaultDb> keyed by key. It hands that dictionary to a new DefaultsTreeViewItemSubGroup as PropertyKeys. Today DefaultDb resolves unqualified, probably because it sits at namespace level. Once the enum is nested inside DefaultsWindow, every reference has to spell it DefaultsWindow.DefaultDb. That covers the parameter type, the dictionary type, and the PropertyKeys field and property on the subgroup item, which must keep the same generic argument or the assignment won't compile.

I could add a using static for DefaultsWindow to keep the short name. Writing the qualified name is clearer about where the enum lives, so I'll do that. Callers outside the library, such as the Host export/import commands and the tests, can just use the literal table names. The filer can switch to nameof, which yields the same strings as ToString(). The test that asserts the exported and imported table names should still pass unchanged, and that is what pins the behaviour.